Every list class that loads table rows by key repeats the same code: a Try block, a loop over the keys, adding each item, and an error message with an empty context. I want that logic in one shared place so the list classes shrink to a single call. Errors should then name the table they came from.

Today Tab_ListKeys in modDB runs "SELECT key FROM table" through FillDataTable with the filter and order. It returns the first column of each row as a List(Of Object). Each list class (Arbeitsbericht, ws_Log, Anlagen, Artikel, Auftrag and the others) keeps its own Items property. It wraps the key loop in a Try, builds each item with c_str or c_int, and calls msgError(ex, ""), so the message never says which table failed. The duplication sits in the callers, not in the helper.

I will replace the module function with a generic MustInherit base class that owns Items. It will have a protected Fill that takes a Func(Of Object, T) loader, iterates the DataTable itself, and reports errors with sTableName. A base class fits better than a shared function because Items and the Try block are the repeated parts. Each list class then inherits it and calls Fill once. Tab_ListKeys must go, and I still need to check for any remaining callers.

One edge case: in the Auftrag and AuftragAufmass lists, the prototype Tab_Auftrag(sBelegart) is now built outside any Try, so an exception there would no longer be caught. A test should check that a filter matching nothing leaves Items empty, that order follows sOrderBy, and that a FillDataTable that returns Nothing adds no items.